The photo-album project code and its dialogs lean on a handful of small shared helpers that do not exist yet, so the program cannot build. RSS items need a publication date in RFC 822 form ("Tue, 15 Dec 2026 22:15:31 GMT"), photos need a fresh EAN-13 code, hex text must turn into bytes, and the open-picture dialog needs a filter listing the image types this machine can decode. There also needs to be a way to tell whether a file really loads as a picture. One program-wide protection object must be reachable from anywhere.

The file now holds only small classes such as template_alias. The project class, the RSS dialog and the album and photo panels all expect to call free-standing helpers. The tests call DHToRFC822 directly and match its output against an RFC 822 pattern ending in " GMT". A public module is the simplest home, because VB exposes its members without a qualifier, so callers can write DHToRFC822(...) or licence as if they were global. I will put the single protection instance in the same module so nothing builds its own copy.

For the date I format with InvariantCulture. Otherwise a French or German locale would produce day and month names the RSS regex and feed readers reject. The function does not convert time zones; it formats the date it receives, so the project test passes Date.UtcNow. For the barcode I draw 12 digits, weighting them 1,3,1,3 from the left, and append (10 - sum mod 10) mod 10 so a sum divisible by ten gives 0, not 10. IIf returns Object, so that multiplication probably needs late binding to compile, which is worth checking. HexToBuf rejects an odd length with a FormatException, and Byte.Parse throws on non-hex pairs. An empty string yields an empty array.

The photo filter builds on GetImageDecoders. Each codec's FilenameExtension is already a semicolon list like "*.BMP;*.JPG". I add a lowercased copy so the dialog matches either case, then add "All files". IsReadablePicture wraps Image.FromFile in Using so the file handle is released, and any exception means false. Tests should pin the RFC 822 shape, a 13-digit barcode whose check digit validates, hex round-trips and the odd-length error, and a real PNG reading as a picture while a text file does not.